Several option enums in the ImageProcessing namespace do not match how the rest of the application names these choices. Dialogs, wizards and stored settings refer to deconvolution methods, filter kernels, morphology operations, projections, FRET formulas, ratio methods and colocalization display modes by their own names, and these names are not defined. Some choices are missing altogether: Wiener filtering, more kernel shapes, the 2D neighbour mode, how subvolumes are sized, and the STED PSF profile. Every name the callers use should resolve to the right option, and the numbers of existing options must stay the same.

Right now each of these enums holds one set of names with the "e" prefix. The deconvolution enum stops at eGolds, the kernel shape enum at eSphere, and the scatterplot lookup mode at eOverlay. Code elsewhere in the project uses other names for the same choices: upper-case METHOD_ names for deconvolution, plain words like Erode, Dilate, Open and Close for morphology, INTERPOLATE, TRIM and ORIGINAL for resampling. The sensitized emission wizard names the three FRET formulas by what they normalise to. Those names resolve to nothing, so that code cannot compile or cannot read its values.

I don't want to rename members or reorder them. Their numbers are probably stored in settings and passed to native code, so renaming would break the callers that already use the e-names. The least disruptive fix is to add alias members that are set equal to the existing ones. C# allows several names for one value, and the old members keep their positions. The new classes already rely on this. Deconvolution3DFilter defaults to EDeconvolutionMethod.eExpectationMax, BitmapFilter defaults to EScatterplotLookupMode.eOff, and KernelFilter defaults to EKernelShape.eCube. Those defaults stay exactly as they are.

Some mappings are not obvious, so I have to copy them carefully. For ETracingMethod, "absolute" means eWeak and "relative" means eStrong, which is the reverse of declaration order. For the FRET formulas, Donor and Method3_MixAbility_Slopes both map to eWouters, Acceptor and Method2_BriesCorrection to eJalink, and Factors and Method1_Ratiometric to eJapanese. I'll leave a comment there, because the pairing looks arbitrary. The multiple viewer starts the scatterplot mode at a value it calls eCross, and that value means "off", so eCross becomes an alias of eOff. That name also appears in EKernelShape, but the two are separate enums, so there is no clash. The projection enum gets three aliases each for eTransparent and eHeightColorCoded.

The options that are really new need their own values. Order matters here. In C#, a member without an initializer takes the previous member's value plus one. So METHOD_WIENER_FILTERING has to come straight after eGolds and before any alias. If it came after an alias like CMLE it would silently get eExpectationMax plus one and collide with eGolds. The same applies to Box_3, Matrix and User, which follow eSphere. I also add three small enums that the filters need: Nearest_Neighbor and No_Neighbor for 2D deconvolution, eStatic and eDynamic for subvolume calculation (Deconvolution3DFilter's ParameterSet defaults to eStatic), and Lorentz and Gauss for the STED PSF.

Aliases have a cost. A switch cannot list an alias and its original as separate case labels, because the compiler rejects duplicates. Enum.ToString on an aliased value may return either name, so any code that saves options as text or shows enum names in the UI probably needs a look. Parsing by name works for every alias. Code that handles kernel shapes or deconvolution methods must also deal with the new distinct values. The native deconvolution and kernel code probably need checking to see whether they accept Wiener filtering and the Box_3, Matrix and User shapes, or whether those must be turned away.

A test should check that every existing member keeps its number, for example eBlur stays 0 and eWouters stays 0. It should check that each alias equals its intended target, especially the reversed tracing pair and the FRET mappings. It should check that METHOD_WIENER_FILTERING differs from eGolds and from every other method. Box_3, Matrix and User should be distinct from eSphere and from each other. Enum.Parse on each caller-facing name should give the expected value.